The block-overflow path of CEofMarkTable's Add method is hard to read. When no existing list has space, the code grows the busy list, writes a next-block pointer entry into the last EOF mark list and starts a new list at the new block's offset. It does this with two- and three-letter locals such as nl, ob and nb. I want these names to say what each value is, so the logic is easier to review and maintain, and the behaviour stays exactly the same.

In the path where no EOF mark list has room, Add computes blockNumber from offset and m_blockSize. It calls m_busyList.Expand, which returns a UInt32 and puts a ushort in an out parameter. It checks the return value against UInt16.MaxValue and traces an error on failure. If that passes, it multiplies the return value by m_blockSize to get a byte offset. It then builds a T_EOF_MARK whose EOFMark is the byte-swapped offset, with type NEXT_BLOCK_ENTRY_TYPE and ENTRY_VALID, and adds it to the last list in m_eofMarkListOfLists. Finally it traces the offset and constructs a new CEofMarkList at that offset. The locals nl, ob and nb carry all of this meaning, which makes the path hard to follow. It is also easy to miss that ob changes from a block index to a byte offset partway through.

I am renaming only: nl becomes newLastBlock, ob becomes newBlockOffset and nb becomes nextBlockMark. I considered splitting the index and the byte offset into two variables, since that would make the in-place multiply explicit. But this request is about readability without any change in behaviour, so I keep the single variable and its in-place multiply. The failure check, the byte swap, the entry fields, the trace format strings and the CEofMarkList constructor argument all stay the same. Whether the UInt16.MaxValue sentinel correctly matches what Expand returns deserves its own look, separately from this rename.

Every use of the three locals lies inside this method, so nothing else in the project needs to change. The out variable's value is not read in the lines I am touching. A test should exercise Add when the lists are full. It should confirm that a next-block entry with the swapped byte offset is appended, that the new list starts at that offset, and that failure from Expand still returns false.